Requests that carry no session state share one cached web user per login name for the life of the app. Changes such as adding or removing someone in the stored administrators are never picked up for those requests. Permissions should reflect current data on every such request.

Today the user lookup keys the WebUsers cache dictionary by the session ID, or by the identity name when context.Session is null. So every sessionless request from the same account reuses one WebUser that lives as long as the cache. Whatever that object resolved about the user, probably including its permissions, goes stale. Granting or revoking a row in tsysadmins then has no effect until the application restarts. Name keys and session IDs also share one key space.

I would rather not add invalidation or expiry to the shared dictionary. Instead, a request without session state builds its own WebUser and keeps it in context.Items. Repeated calls within that request get the same object, and nothing outlives the request. Session-backed requests keep the cache path unchanged. A test should request the configuration page as a non-admin and expect the noaccess redirect. It should then insert that user into tsysadmins and expect a 200, then delete the row and expect the redirect again.